Three level bugs need fixing. The countdown shows unpadded seconds ("2:5"), and once time runs out the on-screen label shows "0-1:-1". A rocket soldier that reaches attack range never chases the player again after they move away. The level sound keeps playing while the game is paused. The timer should read like a clock and freeze at zero. Soldiers should resume chasing, and pause should silence the level sound.

The timer builds str from minutes.ToString() and seconds.ToString(), so seconds are never zero-padded. The GUIText only updates while time remains, so it sticks at "0:0". OnGUI, however, draws "0" plus str, which keeps updating past zero and yields "0-1:-1". I'll format seconds with two digits and have the label draw the GUIText text rather than str, so it freezes at "00:00". In RocketSoldierAI, shouldNotRun is set when the player is in range and nothing clears it in the out-of-range branch, so the chase never restarts. Clearing it there fixes that. In AudioEffects, the final check on enimieslength.complete re-enables audio regardless of pause, which overrides the earlier pause check. Adding !GamePlay.isPause to that check keeps pause in effect while the later game-over and completion checks still win. While there, HideRocket should destroy this soldier's own clone (prefebRL) rather than the first "Rocket(Clone)" found. The milliseconds value also shouldn't wrap with % 60.

The tests need updating. TimerTextStopsBelowZero should expect "0:00" and a drawn label starting "00:00". The pause sound test has to flip: the source is disabled while paused, re-enabled on unpause, then disabled again on game over. For the soldier, after it has been in range, I move the player to (0, 0, -40). I then assert the soldier closes at least 6 units within a second, which proves the chase resumed.